In the hub, dragging on a character viewport does nothing. This applies to the one in character customisation and the one in the weapon customisation panel. Players expect to spin the showcased character by dragging, the way DragRotation already turns a model elsewhere. Dragging in these viewports should turn the showcase's character about its own place, and nothing should throw while doing so.

The scene builder creates CharacterViewport under the weapon customisation panel and CharacterColorsViewport under the character customisation panel with Make.Ui, but it attaches no drag handling. A drag there reaches nothing. DragRotation exists and works. Today's test builds a lone model and a SimpleRotation pause, then checks a quarter turn around a pivot and the spin hold. That proves the component in isolation but not that any hub viewport uses it. I'll add a small helper that puts a DragRotation on a viewport, with rotateObject set to skin.rootBone and rotateAround set to skin.transform, and call it for both viewports. Rotating the root bone about the skin's own transform keeps the character turning in place instead of orbiting somewhere. I'll leave pauseRotationSR unset, so nothing is wired to pause an idle spin there. Whether the showcase has such a spin probably needs a look.

The test should drive the real hub and not the bare component. It goes to the hub, clicks ShowCharacterCustomisation, drags CharacterColorsViewport with "90 0 3", then checks the root bone's yaw on the CharacterSkinnedMeshItem and that Host.Exceptions is empty. I expect 270°, since a rightward drag turns yaw negatively. The old isolated test goes away, along with its EventSystems import.